The code that talks to the master is cluttered with conversions and calls that do nothing. Size constants are wrapped in `( ushort )` casts. The processing-time average is wrapped in a `( double )` cast. The IP-address setter allocates an array it never uses and calls `ToString()` on a value that is already a string. The error-code strings in the error manager do the same. This noise hides what the code actually computes and invites readers to imagine conversions matter where they don't. We want the same values and behaviour, written plainly.

The send/receive size block declares every `const ushort` with an explicit `( ushort )` cast, including the derived ones such as `RW_LENGTH` (`RXY_LENGTH * 8`), `SNDSIZE_REQHEADER` (`7 + 8`) and `RCVSIZE_ANSHEADER` (`3 + 8`). C# already converts an int constant expression to `ushort` implicitly when the value is in range. 16, 4, 32, 15, 11, 20, 4882 and 4616 all are, so each cast is pure noise. Dropping them keeps the values identical. If someone later writes an out-of-range literal, the compiler still rejects it, so the casts were not guarding anything.

In `setIpAddSlaveString`, `temp` is first assigned a fresh `string[4]` and then immediately overwritten by the result of `Split('.')`. That first allocation is dead. `input.ToString()` on a `string` just returns the same instance, so calling `Split` directly is equivalent. A null `input` throws a NullReferenceException in both forms. The existing comment already says that malformed input can throw partway through after earlier octets are written. I am leaving that behaviour alone because this is a readability cleanup, not a validation change, and I'm keeping the comment so the hazard stays documented.

The averaging code assigns `( double ) ( totalTime / timeDataCount )` to `ave`. The cast applies after the division, so it never affected how the division is done. If those operands are integers, the result is truncated with or without the cast, and the implicit widening to `double` yields the same number. I still need to confirm the declared types of `totalTime`, `timeDataCount` and `ave`. If one of them is `decimal`, the implicit conversion would not exist and the cast would actually be required. I am deliberately not changing the arithmetic itself, for example by dividing in floating point. That would alter reported averages, and it is a separate decision from removing dead syntax.

The same pattern shows up in the error manager. There, `Convert.ToString(x, 16).ToString()` calls `ToString()` on a string, and it can be reduced to `Convert.ToString(x, 16)` followed by `PadLeft` and `ToUpper` as before. It is probably worth a project-wide search for other `.ToString()` calls on string-typed values and for casts on in-range constants, so the style ends up consistent rather than fixed in one place.

Because nothing here should change behaviour, tests should pin the outputs. They should check that each size constant keeps its numeric value. `setIpAddSlaveString` should parse a valid dotted address into the same four bytes. The average, maximum and minimum should match for a fixed set of timing samples, including one whose total is not evenly divisible by the count, so any change in truncation would show up. The error-code strings should stay four uppercase hex characters, zero-padded.